Attribute values for pets, roles and the "FuNeng" function entries are stored as comma-separated "type,value" strings. Their numeric values are parsed with the machine's current culture. On a server running under a locale that uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse, so attribute bonuses come out wrong. Decimal attribute values should parse the same way on every host, whatever the locale.

Every attribute parse in this code splits an entry on ',' and then calls float.Parse on the second piece with no format provider. That reads the number under the thread's current culture. The data writes decimals with a dot. Under a locale such as German, the dot in "1.5" is taken as a group separator and the value parses as 15. Since the entry itself is split on a comma, the decimal separator in the data can never be a comma. So the dot format is fixed, and the invariant culture is the right reading. I'll pass CultureInfo.InvariantCulture to each float.Parse: in the summed pet loop, the role dictionary dicAttrRole, dicFuNeng, and the later dicAttrPet assignment. That needs a System.Globalization using.

int.Parse on the type field is a different case. A plain integer type id is unlikely to be affected by locale, so I'll leave it alone. The existing comment says these calls use the current culture, so it has to be updated. I'm deliberately keeping the throwing behaviour rather than switching to the Safe* converters, because that would change error handling, and that is a separate decision. A test should run the parsing under a comma-decimal culture such as de-DE and assert that "3,1.5" yields 1.5 for type 3 in each dictionary. It should also check that repeated pet types still sum.